The module-level part of the ASN.1 parser does not build. The rules for a module list, the definitive identifier and its components, and a single module definition all rely on follow sets that the partial parser class does not declare. Other parts of the grammar have the same gap. I want these sets declared next to the rules that use them, so the parser compiles and can parse and recover from errors in module headers, tag defaults, EXTENSIBILITY IMPLIED, exports, imports, assignments and END. Without them, no ASN.1 input can be parsed at all.

The asn1Parser class is a partial class split across several files. The part I am working on holds the rules for moduleDefinitions, definitiveIdentifier, definitiveObjIdComponent and moduleDefinition, and it ends with the close of the Rules region. Those rule bodies probably push a follow set before each sub-rule or token match, as this runtime's error recovery expects. They refer to static BitSet fields by exact names, such as FOLLOW_modulereference_in_moduleDefinition423, and no part of the class declares those fields yet. So the class fails to compile, or at best carries dangling references.

The fix is to declare each missing follow set as a public static readonly BitSet in a Follow sets region after the rules in this same file. The other partial files get the same treatment for their own rules: selection, bit string, enumerated, integer and choice types, and object identifier components. I could gather every follow set into one central file, and the numeric suffixes would make that workable. But keeping each set beside the rules that use it keeps every file self-contained. It also makes a missing or misspelled name easy to find when one rule file changes.

The names have to match the references exactly, suffix included. The suffix is a grammar position, not something I choose. The same token-in-rule pair can appear more than once at different positions, for example TAGS_in_moduleDefinition at 441, 449 and 458, and INT_in_definitiveObjIdComponent at 397 and 407. Each position needs its own field. Every name must also be unique across the whole partial class, or compilation fails again. The suffixes here do not clash with those in the other files, but a search over the whole class is still worth doing.

Each BitSet is built from an array of ulong words, and the word count varies. Sets that mention higher-numbered tokens need two or three words, such as the sets after L_BRACKET, BEGIN, exports, imports and the assignments. Copying a set with a word dropped would quietly shrink it, and recovery would then stop at the wrong tokens. The sets after the final element of a rule, such as R_BRACKET, R_PAREN and END, hold only bit 1 of the first word. That probably marks end-of-rule, so the caller's follow set applies from there. Since the fields are static readonly with initializers, they are set before any rule runs. A null follow set therefore cannot reach pushFollow.

Nothing else in this file changes. The rule bodies stay as they are and simply resolve against the new fields. The sibling partial files need their own regions in the same style, and a quick look at the files I am not touching is needed for any leftover FOLLOW_ reference without a declaration.

A test should first confirm the whole parser compiles. Then it should parse a small module that uses a definitive identifier with both the identifier(INT) and bare INT forms, each of EXPLICIT, IMPLICIT and AUTOMATIC TAGS, EXTENSIBILITY IMPLIED, exports and imports, and mixed type and value assignments before END. It should also feed malformed modules, such as one missing END or one with a stray token after BEGIN. Those should produce a syntax error report with sensible recovery, not an exception from the parser's recovery path.